The grab-and-throw test only checks the throw in the frame it happens, with the player still facing the table. It expects an exact throw speed and a direction matching the eyes' forward. It never checks that a held prop comes along when the player turns, or that a thrown prop actually lands out along the view and stops there. Now that player and prop motion goes through physics over time, these checks are too exact and too narrow. The test should show that a carried crate follows the player's turn, flies along the new view when thrown, and comes to rest on the floor a fair distance away. The shared-log carry test should also read the carry speed only after it has had time to settle.

Right now the grab test clicks to throw straight after picking the crate up. It asserts that the body's speed equals GrabMath.ThrowSpeed(60f, body.mass, 18f) to three places and that the velocity lies within 1° of the eyes' forward. The shared-log test reads SpeedMultiplier straight after pressing E and only two frames after the guest's ServerLeaveCarry. Players now settle on a ride spring and spawn points allow for it, so motion here is physical and takes time. The hand probably pulls the held body toward it by force, and that pull still acts in the physics step of the throw's frame. So the exact speed no longer holds, and gravity adds a vertical part to the velocity.

I'll turn the player in steps of 15° from 45° to 90° of yaw, letting 0.3 s pass at each step and 0.5 s after the last. That makes the crate travel with the hand rather than snapping. The view then faces Vector3.right, and I compare against that fixed direction instead of Eyes.forward, so the test states the intended heading. I check the horizontal part of the velocity: its size must lie between ThrowSpeed − 1.2 and ThrowSpeed, and its angle to the view must be under 1°. After the release and the ownership check, I let 3 s pass. Then the crate should rest with its centre at y 0.2, which is half its 0.4 size, so it sits on the floor. It should be more than 4 units from the player, within 3° of the view in the plane, and have zero velocity. That last check pins down that it truly comes to rest rather than sliding on.

In the shared-log test I wait a second after picking up before reading `alone`. After the leave I wait a second instead of two frames, because the multiplier probably eases toward its value now. The log was moved elsewhere in the scene setup, probably so that turning and throwing the crate doesn't run into it. That is worth confirming when I run the tests.